The outfit screen has nothing to offer. The outfit manager is handed the hat and face-prop prefabs and the pants and shirt textures, but it throws them away. No hats, face props, pants or shirts show up to pick from, and nothing can be locked behind a player level. I want each supplied collection turned into the list the outfit screen reads. Props should carry their friendly name, part type, unlock level and position. Textures should carry their name and part type. Props should come out sorted. Without this, "dress up your fighter" does nothing.

Today every one of the outfit entry points in OutfitManager has an empty body: AddHeadProp, AddFaceProp, UpdateHatPrefabs, UpdateFacePrefabs, UpdatePantsTextures and UpdateShirtsTextures. Whatever the setup code passes in, such as the CAP/CROWN and GLASSES/MUSTACHE props, never reaches the hats, faceProps, pants or shirts arrays. The list entries built from those arrays have nothing to show. The lock check in OutfitListEntry is about to compare itemInfo.unlockLevel with PlayerLevel.CurrentLevel, so the props must carry their unlock level through.

For props, I make the Add methods the single place that wraps an OutfitProp in an OutfitPropInfo. They grow the array by one, copying into a new array of Length + 1, and set index to the old length. The Update methods then reset the array to empty, add each prop through that path, and finish with SortProps. I grow the array one slot at a time rather than allocating once, so that callers adding a single prop later get the same construction. These lists are tiny, so the repeated copying costs nothing.

One catch is that index is assigned before sorting. Whether SortProps renumbers it needs a look, or an index may no longer match the array position. Pants and shirts have no unlock level or sorting, so I fill a fixed-size array directly. The name comes from the texture and the part type is Legs or Torso. Calling any Update method again must fully replace the previous contents. A test should check the counts and names, that each prop's unlockLevel is carried over, the sorted order, and that calling an Update method twice does not duplicate entries.